The Spread function for armatures and work points ignores the spread distance and snap radius set on the settings option page. It then treats the settings as missing and reports them as not OK. It should use the values the user entered on the option page.

The function reads `Spread.Distance` and `Spread.Snap.Radius` under `genSettingsThema` with `Dependency.User`. The option page probably stores them at map-settings level, so the read finds nothing. When a value is missing or not a number, `Convert.ToDouble` throws and the empty catch leaves both values at 0. `checkSettingsOK` then fails. The fix is to read with `Dependency.MapSettings` so the read matches where the page writes. Other code that reads these keys with `Dependency.User` still needs a look.

The existing test hid the bug. It wrote both values directly at `Dependency.User`, which matched the wrong read. Switching the test's write to `MapSettings` would pass, but it would still not prove the page and the function agree. Instead I want the test to go through the real path: fill a `BELLARIOSettingsOptionPage` with `SpreadDistance=2` and `SnapRadius=1.5` via `session.UseOptionPage`, wrapped in `using` so the page is disposed. The test should then show the spread dialog accepts these values. A wrong storage level comes back as values of 0 and a settings error.